Outpatient records can only be looked up by ID together with an invalid-flag value. Some charging and invoice flows need to fetch a patient's record by ID whatever its flag is, for example to show historical or refund invoices for a patient who has since been invalidated. Provide that lookup.

Today the DAL returns an OutPAT by OUT_PAT_ID only when FLAG_INVALID also matches the value the caller passes in. The query left-joins SEX so that SEX_NAME comes back with the record. A caller working from an invoice or account record just has the OUT_PAT_ID and does not know the flag value. Guessing 0 would lose patients who have since been invalidated. Changing the existing method would alter behaviour for its current callers. So I'm adding a sibling method, SelectOutPatByOPID, that runs the same SELECT and join with the FLAG_INVALID condition dropped. The result shape stays identical, and First<OutPAT> still handles the case where no row comes back.

The new method probably also has to be declared on the DAL's interface, and that still needs checking. A test should pin down three things: a record with FLAG_INVALID set is still found, SEX_NAME is filled in, and an unknown ID yields whatever First returns for an empty result.